The form's WndProc override, which blocks the system Close command, copies the message ID into a throwaway local `i` before testing it. This adds noise to a short, well-commented method. Test `m.Msg` directly instead, keeping the current close-blocking behaviour unchanged.

Right now WndProc stores m.Msg in a local `i` and then tests whether `i` equals 0x112 (WM_SYSCOMMAND) and whether wParam masked with 0xFFF0 equals 0xF060 (SC_CLOSE). When both hold, it returns without calling the base procedure, so the title-bar close button, Alt+F4 and the system menu's Close are all ignored. The local is used only in that one condition. It adds nothing, and the terse name makes the reader look back to see what it holds. I'll read m.Msg inline in the condition and drop the local.

This is purely cosmetic. The masking, the constants, the early return and the comment explaining them all stay as they are. The confirmed this.Close() paths behind the close buttons and the Escape key are untouched. A test, or a manual check, should confirm that Alt+F4 and the title-bar X still do nothing and that the explicit close buttons still close the form.